The integer validation helper is called PositiveInt, but callers accept 0 as a valid minimum (area offsets, separation, placement, reaction seconds). The name misleads readers into thinking zero is rejected. Rename it so it states what it really checks: an integer within a given inclusive range.

Right now PositiveInt parses the text with int.TryParse and accepts the value when it is at least min and at most max. Nothing about it enforces positivity. In the focus-mosaic setup, the area loop calls it with a minimum of 0, and the message even tells the user to enter 0 to fill the table capture. The result dialog and the reaction-seconds field also pass 0 as the lower bound. So the name contradicts how the helper is used. I'll rename it to IntInRange and leave the body and every call's arguments unchanged. Behaviour stays the same: bounds are inclusive, and text that won't parse still fails.

The declaration and every call site have to change together, or the build breaks. That covers the mosaic area loop, the hand-duration handlers and buttons, and the result dialog, and a search across the partial class files is needed for any others. I'm also tidying a few nearby names while I'm there. A test should check that 0 and max are accepted, that min−1 and max+1 are rejected, and that non-numeric text returns false.